The private static field that holds the options-central service in this class is called SC_Options. That name is unclear and doesn't match the file's naming style. Give it a readable, descriptive name so the one config lookup that uses it is easier to follow. Behavior must not change.

The class keeps one private static readonly instance of T_OPTIONSCENTRAL_Service in a field named SC_Options. PE_Config_Cancel uses it to find the option whose STROPTION equals the key and whose COMPANYID equals the company ID. It returns that option's STRVALUE, or an empty string when no match exists or the value is null. The field name says little about what it holds and reads like a leftover prefix. A name that describes the object, such as OptionsService, makes the lookup clearer.

Because the field is private, the rename stays inside this class. I rename the declaration and the GetOne call in PE_Config_Cancel. I should still search the class for any other use of SC_Options that I haven't updated. The initializer, the lambda and the null handling stay exactly as they are. A quick check that PE_Config_Cancel still returns the stored value for a matching key, and an empty string when there is no match, is enough.